In a book, a directory ad whose image isn't stored locally often stays blank. The renderer tries to fetch a missing ad image only once for the whole lifetime of the renderer. Any later ad with a missing image is never fetched. When a fetch does succeed, the page isn't refreshed properly. Each ad with a missing image should be fetched once, and the page should redraw on screen once the image has arrived.

Today the renderer keeps a single `_downloadAttempted` bool. The first ad drawn without a local image sets it, and from then on no other ad ever gets a download attempt. The fetch itself runs in `Task.Run`. Its `ContinueWith` then calls `DrawAdContent(advertisement)` from a background thread, drawing through the shared `Canvas`, and by then the page may already have changed. So the one-shot flag starves every other ad, and the "redraw" is off the UI thread and aimed at a canvas that is probably stale.

I'll key the attempt on the ad. A `HashSet<Guid>` of `localAd.RowId` works, and `Add` returning false doubles as the "already tried" check. I won't redraw from the renderer. Instead, after the blob is saved, I'll raise a new `AdImageArrived` event through `MainThread.BeginInvokeOnMainThread`, and the view will repaint the whole page through its normal path. I don't want to keep the background `DrawAdContent` call. Drawing from another thread into a canvas the view owns is exactly the problem. The event is raised only when a blob actually came back, so a failed fetch causes no redraw. That ad also isn't retried, because its id stays in the set.

The view has to subscribe. `Model_PageChanged` is a reasonable hook, because the document's renderer is available there. I'll unsubscribe before subscribing so repeated page changes don't stack handlers. Whether other views use this renderer still needs a look. A test should check three things: two different ads without images each trigger exactly one fetch, the same ad drawn repeatedly triggers only one, and the event fires once after a successful fetch but not after a null blob.